The IRPF withholding calculators apply the minimum withholding floors to the wrong workers. Today a permanent (indefinite) contract is forced up to the higher floor, 15%, or 6% with the Ceuta/Melilla reduction. A temporary contract is forced up to the lower floor, 2%, or 0.8% with that reduction. Those minimums are meant for contracts shorter than one year and for special employment relationships, not for indefinite or temporary contracts as such. Payslips therefore show incorrect retentions. The floors should follow the contract categories the rules actually name, in every calculator version that shares this logic.

In this calculator, the computed TIPOREG is capped at 47 first. The else-if branches then raise it to a floor based on CONTRATO. In the main branch, TIPO_CONTRATO.INDEFINIDO lifts it to 6 or 15 and TIPO_CONTRATO.TEMPORAL lifts it to 0.8 or 2. Which pair applies depends on the Ceuta/Melilla situation. The later CEUMELI block repeats the same pairing. The thresholds themselves look right. What is wrong is the contract value they are checked against. As a result, every indefinite worker with a low computed rate is pushed up to the higher minimum, and every temporary worker gets the lower one. Workers under one-year or special contracts get no floor at all.

I keep the structure, the thresholds and the cap, and only change which enum member each comparison checks. The 6/15 floors key on TIPO_CONTRATO.INFERIORANO and the 0.8/2 floors on TIPO_CONTRATO.ESPECIAL. The enum presumably already has INFERIORANO and ESPECIAL, and that still needs a look. I could instead redefine what INDEFINIDO and TEMPORAL mean upstream. That would silently change their meaning everywhere else the enum is read, so comparing against the correct members is the narrower fix. Some branches use the non-short-circuit `&`. With two booleans it gives the same result, so I leave it alone. The same comparisons live in several sibling calculators, apparently one per tax year, and each needs the same treatment. In one sibling the pairing is the other way round: TEMPORAL gets 6/15 and INDEFINIDO gets 0.8/2. I want to confirm that is intended for that version rather than just copying it.

Tests should cover several cases. An INFERIORANO worker with a low computed rate is raised to 15, or to 6 under Ceuta/Melilla. An ESPECIAL worker is raised to 2, or to 0.8 under Ceuta/Melilla. INDEFINIDO and TEMPORAL workers keep their computed rate. A rate above 47 is still capped at 47 regardless of contract. The CEUMELI path should be tested separately from the main branch.